The server's reply envelope reports only two states, OK and ERROR, and the shared ApiEstado values are moving to that vocabulary. The product screen's presentation import still checks and sets the old Exitoso and Fallido states, so it will not line up with what the API layer now returns. The import should report success on OK and failure on ERROR, with the same per-code error details as today. Its documentation should describe the result in those terms, so the outcome rules match the server's contract.

In frmProductoCrear, after the import dialog closes its loading indicator, the code shows "Presentaciones importadas correctamente" and closes the window only when the result equals ApiEstado.Exitoso. ProductosFinales.IntentarGuardarLista starts with Exitoso and clears Detalle. It then saves every row, setting EmpresaID and ProductoID first. When a save comes back as anything other than Exitoso, it sets Fallido and adds "Error al guardar la presentacion Codigo: {0}" followed by that save's own detail lines. The enum is being reduced to the envelope's two states, 0 OK and 1 ERROR. The same rename is happening in other callers: ApiFacturacion, frmCuentaCPEstadoCartera (which used Proceso_OK) and frmContenedorRecursos (which used Alerta). Exitoso and Fallido therefore need to become OK and ERROR here.

I could keep the old names as enum aliases, but then two vocabularies would exist for the same values. That would hide which callers still think in terms of states the server no longer sends. A plain rename is cleaner, and the compiler will point out any leftover references, which I still need to check for project-wide. The logic keeps its shape. The failure test stays "not equal to OK", so any non-OK value counts as a failure. An empty Importaciones list still returns OK with nothing saved. The doc comment needs the same wording change.

A test should pin down three cases. With all rows saved, the result is OK and no details are added. With one failing row, the result is ERROR, the header line names that Codigo, and the save's own details follow it. With an empty list, the result is OK.